Employee, absence and DADS-U version data now use a shared origin type and a shared version type, so the DADS-U payroll data code no longer matches them. An employee created in the application with no population code must still get "10" on the declaration.

Today the population-code default checks whether `DadsuPaie.GetSalarie().Origine` equals `OriginePersonneEnum.Creation`, the old employee-specific origin enum. Employee origin is now expressed with `OrigineObjet` from `AlteTra.Model.Outils`, where a record entered in the application is `Application`. The absence filter elsewhere moves from `OrigineDonnee.Saisi` to the same value, so I am replacing the old enum rather than mapping between the two. The condition stays exactly as it is: the field is `Champ_CodePopulation`, the value is null or empty, and the employee was created in the application. Only then does it become "10". Imported employees and explicit codes are left alone.

Version checks also move to the `VersionDADSU` enum, as with `_2010` replacing `DADSUHelper.DADSUVersion.V02` elsewhere. Inside this namespace the bare name `VersionDADSU` probably collides with a member, so I am adding a fully qualified using alias for the type instead of qualifying every use. Other references to the old enums in this file still need a check. Tests should cover three cases: a created employee with an empty code gets "10", an imported one stays empty, and a created one with a code keeps it.